Several test classes each keep their own private copy of a helper that reads the reply "Code" from a feed message, and they borrow a column-reading helper from one particular test class by calling it through that class's name. The copies have already drifted: one tolerates a missing header field and the others do not. I want a single shared home for these small feed-reading helpers, usable by every test class without a class-name prefix, so the suites behave consistently and new tests do not copy them again. Test behaviour should otherwise stay the same.

Today this test class defines a private static Code that returns msg.GetHeaderField("Code")?.GetFieldValue(), and calls StartTests.Column for every column read. That includes its own Mine helper, which pairs a key column with a value column and keeps the values whose key starts with "T7_". The risk tests, the report and process tests, and the cache-backed static data tests each carry their own private Code and call StartTests.Column in the same way. Each file is a small local copy of the same two operations, and one test class is acting as a utility library for the others.

The drift is real. Here Code uses the null-conditional operator, so a reply with no Code header gives null and the Assert.Equal("0000", ...) fails with an ordinary mismatch. In the other files Code calls GetFieldValue directly on the result of GetHeaderField, so a missing header probably surfaces as a NullReferenceException inside the helper, which makes a failing test harder to read. I want one version. I lean towards the null-tolerant form, because a clear assertion failure is better than an exception. Since the other copies behave differently, I need to check that no test depends on the exception path.

The code itself suggests two other routes. I could leave Code where it is and only tidy up the StartTests prefix, or I could make StartTests the official home and add Code there too. Neither fixes the real problem: a test class that also serves as a helper library ties every suite to StartTests and its fixture setup for no reason. A small static class, Feed, in the Galvefen.Tests namespace, brought in with "using static Galvefen.Tests.Feed", lets every file call Code(...) and Column(...) unqualified. The call sites stay almost unchanged and the meaning is clearer.

There is one trap with using static. If any class still has its own private Code or Column, that member takes priority over the imported one without any warning, and the files would keep drifting. So I must delete every local Code, not just stop using it. That covers this file, RiskTests, the report tests and the cache tests, plus the further files that probably have their own copies and still need a look. I also need to decide what happens to StartTests.Column. If it moves into Feed, StartTests has to pick up the same using directive, or any remaining callers will break. The Mine helpers, along with Cached and CachedField, stay local. Their signatures really differ: this file's Mine takes an optional key that defaults to "SHORTNAME", RiskTests takes a marker and a prefix, and the report tests filter on the values themselves. Merging them would only add parameters with no real benefit.

Column's existing behaviour has to carry over exactly. Mine indexes keys[i] against values, so Column must still return one entry per record, in reply order, with null where a field is absent. Otherwise the "T7_" filter would misalign. Assertions like the "N", "V", "O" choice values and the ordered "Shanghai", "Hong Kong branch" names depend on that ordering too.

For verification, every existing test should pass unchanged, since this is a pure relocation. Beyond that, I'd add a small check that Code returns null instead of throwing for a message without a Code header. That fixes the chosen behaviour in place, so a future copy cannot quietly bring back the stricter version.